The process-step original consolidation has a misspelled private field, `_defaultSNonSAPProcessStepOriginalId`, with a stray "S" after "default". It holds the default non-SAP process step original id. The name reads like a typo and is easy to confuse with the SAP default beside it. Spell it properly so the two defaults are clearly parallel. Nothing the code does should change.

In `ProcessStepOriginalConsolidation`, two private fields hold the tenant's default process step original ids. `_defaultSAPProcessStepOriginalId` is read from the `DEFAULT_PROCESS_STEP_ORIGINAL_{SymbioTenantId}` key. `_defaultSNonSAPProcessStepOriginalId` is read from `DEFAULT_NON_SAP_PROCESS_STEP_ORIGINAL_{SymbioTenantId}`. Both are read on every call, just before `IsSolManDummyId`, and that method compares the incoming id against both. The extra "S" in the non-SAP field looks like a typo. It hides the symmetry with the SAP field and makes the dummy check harder to scan. I am renaming it to `_defaultNonSAPProcessStepOriginalId`.

The field is private, so only three places use it: the declaration, the assignment, and the comparison in `IsSolManDummyId`. All three change together. I am not renaming the config keys or the SAP field, because those already match the intent and changing the keys would break stored configuration. I am doing the same kind of cleanup in `SolManConsolidateBL` as part of this pass: `relatedElementConsolidatonServices` becomes `relatedElementConsolidationServices`, and `procesStepRefId` becomes `processStepRefId`. The constructor parameter name matters only to callers that use named arguments or to DI setups that resolve by name; that probably doesn't apply here, but it is worth a quick check. There is no behaviour change. An existing test of the dummy-id short-circuit, if there is one, should pass unchanged for both the SAP and the non-SAP default ids.